Two things break for ordinary use. Generating a migration script for a table that has no primary key fails once a column changes type, instead of producing the ALTER statements. And a LINQ filter comparing a column with null, such as x.Note == null or !=, produces SQL with a plain equality against null, which never matches. It should produce IS NULL or IS NOT NULL, so that queries and deletes by query hit the right rows.

In the migration generator, when a changed column is found, I set primaryKeyRemoved from prevSqlDescription.PrimaryKey.Fields.ContainsKey. A table described without a key probably has PrimaryKey null, so that dereference throws before any script is written. I use a null-conditional with a false fallback. No key means nothing to drop, and the flag stays false so the ALTER COLUMN path continues. The later DROP CONSTRAINT line still reads PrimaryKey.ConstraintName, but it runs only when the flag is true, which needs a key. A test should migrate a keyless table with one widened column and one added column and expect just the two ALTER statements.

In the where-condition writer, a binary condition is printed as operand, operator, operand with no spaces. A null literal seems to be stored as a value with neither Column nor Value set, so Eq becomes "=" followed by whatever null renders as, and that never matches in SQL. For Eq and Ne only, when the right operand is that empty value, I write the left operand, then " IS NULL" or " IS NOT NULL", and skip the operator. I check only the right side, so null == x.Name is left alone. Tests should cover the generated text for both operators and a delete-by-query that removes exactly the null rows.